Scene build indices and physics/render layer numbers are written as bare integers all over the codebase. The quality loader alone repeats 4–7, 8–11, 12–15 and 17–20 in both its high- and low-resolution branches, and other scripts hard-code values such as 1, 3, 4, 5, 8, 19 and 20. Nothing ties these numbers to a scene or layer, so a reordered build list or a moved layer breaks behaviour without warning. Each index and layer should have one named definition that every script refers to, with no change in current behaviour.

Right now QualityManager works in two steps for each environment in both the HD and SD branches. First it loads the environment-wide quality prefab. Then it switches on Application.loadedLevel to load the per-level prefab and calls InitializeAssets(true) on its Quality_AssetList. The case labels are raw literals: 4 to 7 for Jungle, 8 to 11 for Desert, 12 to 15 for Cave, and 17 to 20 for Arctic. The only thing that explains which scene each number means is the comments beside the switches. The same literals appear again in the SD branch, so every mapping exists in two places inside this one file.

The underlying problem is that these numbers are build-settings positions, and they are spread across the project. The spawn messengers check for level 4 to strip magic enemies. WaypointWidget checks for 5 and 3. LevelCompleteMenu loads 3 to go back to town. SceneLoader loads 1 for the main menu. LootManager gates pausing on being at level 3 or later. Layers are handled the same way: 8 for GUI touches, 9 and 14 for NPC visibility, 11 and 17 in the line-of-sight raycast mask, 19 for enemy attack triggers and projectiles, 20 for particles and blob shadows. If the scene order or a layer assignment changes, every one of these sites has to be found by hand.

I plan to add one static Constants class and switch every site over to its names: JUNGLE_01 through ARCTIC_04, TOWN_SCENE, MAIN_MENU_SCENE, and the layer names. These have to be const int and not static readonly, because C# case labels must be compile-time constants and QualityManager uses them in switch statements. The loader code does suggest a different approach: derive the suffix arithmetically, for example loadedLevel minus a base plus one, and build the resource path from that. I'm not doing that. The Arctic prefabs are named Arctic_0N rather than ArcticQuality_0N, and index 16 sits between Cave and Arctic with no quality profile, so a formula would need special cases and would be harder to check than the explicit switch. Loading scenes by name would remove the indices altogether, but the code reads the integer Application.loadedLevel everywhere, and that would be a much bigger change.

Every constant has to equal the literal it replaces, or behaviour changes without any error. Index 16 has to stay unmapped in both branches, exactly as it is now. If two constants ended up with the same value inside one switch, the compiler would report a duplicate case label, which is a useful safeguard. The comments in QualityManager that quote 4, 8, 12 and 17 will still be accurate as long as the constants keep those values. They could drift later, though, so I may reword them to refer to the names. The LootManager comparison is an ordering test, so it relies on every gameplay scene coming after the town scene in the build list. That assumption stays, but the name makes it visible.

The other call sites need the same substitution: HeadsUpDisplay's waypoint unlocks, both spawn messengers, WaypointWidget, LevelCompleteMenu, SceneLoader, VirtualJoystick, PlayerEnemy's raycast mask, NonCombatActor's visibility layers, and the elite and enemy abilities that pass the attack layer. Any remaining bare level or layer numbers elsewhere in the project still need a search.

A test should pin each constant to its current value. Ideally an editor test should also check the scene constants against the actual build-settings order and the layer constants against the project's layer names, so that a future reorder fails loudly. For QualityManager, a check that every Jungle, Desert, Cave and Arctic constant resolves to an existing HD and SD resource path would catch both numbering and naming mistakes.